Several scripts declare a local boolean that is always true, only to compare a flag such as global.OPTIONS_GRAPHICS against it. Names like TILT_SCREEN make the check look like a separate setting. The checks should test the flags directly, so the code is easier to read and behaves the same.

In scr_Skull.Update, the local TILT_SCREEN is set to true on every frame. Its only use is the branch that tests global.OPTIONS_GRAPHICS against it, after the pause-state-4 growth path. The name reads like a separate tilt option, but it is only a constant. Other scripts use the same pattern under names like ON, enabled, graphicsEnabled and LOCAL_BOOL_TRUE, the last one with a "Compiler Fix" comment. I'm cleaning them up together so the project stays consistent.

I'll compare against the literal true in place of the local and keep the == true form rather than dropping the comparison. That keeps the edit small and the structure of each branch unchanged. Since the local was always true, the tilt branch should behave exactly as before. A test should pin that down: with OPTIONS_GRAPHICS true and PAUSE at least 0 but not 4, the skull still follows the tilt; with graphics off, it doesn't. I still need to check that no other code in the file reads TILT_SCREEN.